When creating an archive report fails partway, the loading indicator stays on forever and the error is lost inside an async void method. Any failure during report creation should turn the loading indicator off and log the exception, so users aren't stuck and developers can see what went wrong.

CreateReport is an async void method. It sets LoadingProgress.isOn to true, awaits CanvasCL.Instance.GetDataForReport(), builds the archive, and only at the very end turns LoadingProgress.isOn off and shows the green "ok" message. If anything throws in between (the data fetch, file handling, archive writing), the reset never runs. Because the method is async void, the exception doesn't reach a caller who could handle it. It probably just surfaces, if at all, through Unity's context with no cleanup. The spinner then stays up indefinitely.

I'll wrap everything after turning the indicator on in a try block, and add a catch for Exception that clears LoadingProgress.isOn and passes the exception to UnityEngine.Debug.LogException so the stack trace is kept. I'm choosing this over changing the signature to async Task because callers likely invoke it fire-and-forget from UI code, and I'd need to check and update each one. I'm using a catch rather than finally because the success path already clears the flag before showing "ok". A test should force GetDataForReport or the archive step to throw, then check that the indicator is off, the exception is logged, and no success message appears.